Raster pixel blocks can't yet be written out in the native layout that the reader expects. We need to serialize a block's extent, its dimensions and format, and its samples for 32-bit integer, single and double rasters, so that the data can be passed across the native boundary.

Raster keeps its interleaved samples in a single untyped data field. Only the Data property can reach them, and its setter is private. A serializer in PixelBlock would have to inspect and cast that object at every call site. I'll add internal typed views instead: Int32Pixels, SinglePixels and DoublePixels. Each getter uses an "as" cast, so it returns null when the band type doesn't match. Each setter goes through Data, so any checks that setter makes still apply.

BandCount is now a property rather than a method, so ValidateBands also has to read it without the call. In the writer, singles have to go out as their int bit pattern, because the stream writes 4-byte ints. Tests should pin down the 52-byte header (four doubles followed by five ints), check that the first sample lands at offset 52, and confirm that double samples take 8 bytes each.